The coordinate display writes some geographic positions wrongly. A point less than one degree west or south, such as longitude -0.5, loses its minus sign and reads as 0°30', which is east of Greenwich. Some values also show seconds of 60: 8.7 degrees appears as 8°41'60'' instead of 8°42'0''. In degree-minute mode, minutes can likewise show as 60. Both the label and the point editing dialog should show the correct sign for small negative values, and should never show 60 seconds or 60 minutes. Users read these values and type them back in.

The two converters split decimal degrees the same way. For a negative input they take the absolute value, floor it to get the degrees, derive whole minutes and fractional seconds (or fractional minutes) from the remainder, and then make only the degrees negative again. The label code then formats the degrees with `Math.Round(yD,0)`, the minutes with `Round(...,3)` or `Round(...,0)`, and the seconds with `Round(...,2)`. There are two separate faults in that path.

The first is the sign. For -0.5 the floor of the absolute value is 0, and 0 times -1 is a negative zero. Formatted, that shows as a bare "0", so "-0°30'" becomes "0°30'" and the point lands on the wrong side of the meridian or equator. Rounding the degree does not help, because it stays a negative zero. Testing the sign of `yD` would fail for the same reason. The only reliable source of the sign is the original coordinate. So I'll build the text as a "-" when `yCoord` or `xCoord` is below zero, followed by `Math.Abs` of the degree. Degrees are whole after Floor, so the old Round served only as formatting and can go. A coordinate of exactly 0 is not below zero and gets no sign, which is what I want. The edit dialog fills its degree boxes in the same way, so it needs the same treatment, using `poi_newcs.X` and `poi_newcs.Y`.

The second fault is the 60 case. Floating-point arithmetic makes 8.7 come out as 41 whole minutes plus seconds of about 59.99999..., and the display rounds that to 60 at two decimals. The carry has to be judged at the same precision the display uses. Comparing the raw seconds against 60 would almost never fire. So the check is whether `Math.Round(second,2) >= 60`, and if so I subtract 60 from the seconds and add one to the minutes. That increment can push the minutes to 60, so a second check moves them into the degree. In the degree-minute converter the same idea applies to fractional minutes at three decimals, which matches how the label rounds them. In the negative branch the carry has to happen before the degree gets its sign back. Then it increases the magnitude, giving -8 rather than -6 for a value such as -7.9999999999.

One edge case needs care. After subtracting 60, the seconds can be a tiny negative remainder. Rounded to two decimals that becomes a negative zero. I expect it to display as "0", just as the degree did. I should check that in a test rather than assume it. Rounding the minutes to zero decimals after a carry is harmless, because they are already whole.

I could return a separate sign flag from the converters instead. But both converters use ref/out parameters and are probably called elsewhere, and changing their signatures spreads further than the problem does. Taking the sign from the input at the call site keeps the converters' contract as it is, with only the degree signed. The doc comments should mention the new carry behaviour.

Tests should pin down several outputs. With y first, -0.5, 48.25 should show "W: 48°15'0''; L: -0°30'0''" in the seconds format, and "W: 48°15'; L: -0°30'" in the minutes format. The dialog round trip should keep a south-western point such as -7.5125, -0.25 unchanged. A direct check should confirm that 8.7 splits into 8, 42, 0, and that its negative splits into -8, 42, 0.